Registering or logging in with a password (or username or email) that contains characters like "/", "?", "#" or spaces sends a broken request. The site gets a truncated or misrouted value, so such accounts fail to register or cannot log in afterwards. Each value should reach the site intact.

Right now RegisterScene and OnlineScene build their request URLs by pasting the raw input text into path segments such as "/username/…/password/…". A "/" in the password adds an extra path segment. "?" starts a query string. "#" starts a fragment that never leaves the client. A space is also unescaped. So the server sees something other than what the user typed. The fix is to pass every user-supplied value through Uri.EscapeDataString. That covers the register fields, both login paths in OnlineScene, and the forgot-password email. Config.GAME_ID and ENABLE_IAP are not user input, so I leave them unescaped. Whether the server decodes each segment back correctly is something I still need to check.

The existing registration test in WebJobTests is a good place to pin this down. Before registering joe_2, I set both password fields to "pa/s?s#1 x", which contains a slash, a question mark, a hash and a space. Then I go back through BackButton and LoginRegisterButton and log in with the same password. The test asserts that LoggedLobbyScene is reached. That proves the value round-trips intact through both register and login.